When this material-property component is disabled and then enabled again while a game mode is running, it ends up in a broken state. If it is re-enabled while the blend-out fade is still running, the overrides are wiped once the fade finishes, even though the component is active again. It also does not pick its event subscriptions back up after re-enabling. And the blend-in can be triggered more than once per enable. Toggling the component quickly at runtime should leave it working as if it had simply stayed enabled, with overrides applied and events live.

Right now OnDisable hands the blend-out fade to MonoBehaviourRunner, because a coroutine on a disabled component would be stopped. When that fade ends, it calls RemoveAll unconditionally. OnEnable only sets m_IsDirty and clears m_HasPlayedBlendIn. If the component is re-enabled before the fade finishes, the next update rebuilds the overrides, and then the old fade's callback runs RemoveAll and strips them. The fix belongs in that completion callback. If isActiveAndEnabled is true when the fade ends, I mark the component dirty so the next update reapplies everything. Otherwise I keep calling RemoveAll. I prefer this over trying to cancel the runner coroutine from OnEnable, because I have no handle to it, and the check at completion time covers any timing.

Events are subscribed in the game-mode enter handler and dropped in OnGameModeExitStart. I still need to check whether something like OnDisable also drops them. Either way, OnEnable has no way to know whether they should be live. I'll add a flag, set next to AddEvents on enter and cleared next to RemoveEvents on exit. In OnEnable, when the flag is set and Application.IsPlaying(gameObject) holds, I call RemoveEvents and then AddEvents. Removing first keeps a handler from being registered twice if it was never dropped. The play-mode guard keeps edit-mode enables from subscribing.

The update path starts the blend-in coroutine when a blend-in curve exists and m_HasPlayedBlendIn is false, but it never sets that flag. So every later dirty update probably restarts the blend-in from 0, and that gets worse now that the fade callback can mark the component dirty. I'll set m_HasPlayedBlendIn to true right after starting the coroutine. OnEnable already resets it, so each enable still gets exactly one blend-in.

A test should cover these cases. Disable with a blend-out curve, re-enable mid-fade, let the fade finish, and check that the overrides are still applied. Disable without re-enabling and check that RemoveAll still runs. Toggle during a game mode and check that events fire exactly once per occurrence. Mark the component dirty repeatedly after enable and check that the blend-in runs only once.